Max() and Min() each spell out the same query: gather the filled samples of every channel, and fall back to 0 when there are none. The duplicated expression makes it easy for the two to drift apart. I want one shared definition of "the filled samples" so both stay consistent, with identical results.

Max() and Min() both take the sync lock. Each walks data.Keys and uses SelectMany to take the first (int)filled[ch] entries of data[ch] for each channel. Then DefaultIfEmpty() turns an empty result into a single 0 before the aggregate runs. The only difference between them is the final Max or Min. Any future fix to how filled samples are chosen, such as the cast or the empty case, would have to be made twice. I'll pull the expression into a private helper that returns the lazy IEnumerable<int>.

The helper doesn't lock. Because the sequence is lazy, it must be enumerated while the caller still holds sync. Max() and Min() already consume it inside the lock, so I'll note in the doc comment that it has to be called under sync. Taking the lock in the helper as well wouldn't protect anything, since enumeration happens after the helper returns. The result for all-empty channels still has to be 0, which the DefaultIfEmpty() behavior keeps. A test should check Max and Min with no data (both return 0) and with partly filled channels (samples beyond filled are ignored).